When a dual recording stops, the saved message and the toast report a frame count that can disagree with what was actually written to the files. This is most likely when a writer hits its size limit partway through a frame. The count shown to the user should match the frames really stored in the lossless recording, so people can trust the summary.

Right now the recorder keeps its own static `_frames` counter. It is reset on start and incremented only after the loop over both writers finishes `AddFrame` without throwing. When an `IOException` is caught because `writers[0].LimitReached` or `writers[1].LimitReached`, the increment is skipped even if the first writer already took the frame. So the number in the `record_saved_dual` message and the `record_saved` toast can drift from the files' real contents. It is also a second source of truth that has to be kept in sync with the writers by hand.

I'll drop the `_frames` field and its reset and increment. At stop time I'll read the count from `_writers[1]`, which I take to be the lossless writer since `LastLosslessPath` pairs with it in the message. I'll put it in a local and use it for both the log and notify message and the toast. I still need to confirm that the writer interface exposes a frame count that is updated per successful frame. I also need to check that `_writers` is still set when the stop path builds the message, and not cleared or null when startup failed. A test should drive the writer limit mid-frame and assert that the reported count equals the lossless writer's stored frames.